Several identifiers across the game scripts are misspelled, including the spawner's `CurrnetContainer` property, `GenereteSecondSide`, `ChageRowCol` and `lasHitTimer`. This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, with gameplay behaviour unchanged.

The hide and show paths in GameController read `Spawn.CurrnetContainer`, which is the misspelled property on Spawner. They null-check it and then toggle it with SetActive(false) when hiding and SetActive(true) when showing. The property is being renamed to `CurrentContainer` on Spawner, so both call sites here have to follow or the project will not compile. It is the same sweep that fixes `GenerateSecondSide`, `CanBeBarriersGenerated…`, `MaxDirChangeDist`, `ChangeRowCol` and the Player field names.

I'm renaming outright rather than keeping the old property as an alias. An alias would keep the typo alive and leave two names to search for. Since this is a property and not a serialized field, Unity scenes and prefabs probably don't reference it, but I still need to search for any remaining `CurrnetContainer` users in other scripts. No behaviour should change. A compile plus a quick hide/show of game objects, checking that the container toggles, is enough.